In the settings window, after clicking Reset Defaults, pressing Cancel reverts the live theme and opacity previews to the defaults rather than to the user's saved settings. Cancel should always restore what was saved, even after a reset, so that cancelling discards the reset.

Right now BtnResetDefaults_Click builds a fresh AppSettingsModel and passes it to LoadSettings, along with the adapter list minus the "AUTO" entry. LoadSettings fills the controls, but it also replaces _currentSettings with the defaults. BtnCancel_Click then calls ThemeManager.ApplyTheme and PreviewOpacityChanged using _currentSettings.Theme and WindowOpacity. After a reset, Cancel therefore "reverts" to the defaults, and the existing comment even admits this. I could add a separate field for the original settings, but the smallest fix is for the reset handler to hold on to _currentSettings before calling LoadSettings and put it back afterwards. That way only the controls show the defaults, and Cancel, which reads _currentSettings, restores what was saved.

Save probably also reads _currentSettings for values that have no control, such as window position and MinimizeToCircle, so keeping the saved object preserves those on a reset followed by Save. That is likely the better result. I'll update the Cancel comment. A test should change the theme or opacity, click Reset Defaults, click Cancel, and check that the saved theme and opacity are applied. A second test should check that Reset followed by Save keeps the saved window position.